The form settings for the house entrance dialog and the information dialog lose data when a text field holds a semicolon. The saved value keeps the chosen combo box item and the typed text joined by semicolons. Because of that, a house number like "12;14" or an information text like "Mauer;Nord" does not come back the next time the form opens. In the house entrance form, the saved street selection is lost as well. Both forms should restore the selected item and the exact text the user last entered, including semicolons.

Today InformationButtonData.SaveSettings writes "item;content1;content2". RetrieveSettings splits that value on ';' and only applies it when there are exactly three parts. The comment there even admits that a semicolon inside a saved content gives a different count, so the whole entry is ignored and the street and house number stay at their defaults. InformationData writes "item;content" and reads parts[1] back as the content. Its exact split handling needs another look, but a semicolon in the content clearly cannot come back intact as things are. The cause is the same in both: the separator is not escaped inside free text.

I'll escape the contents when writing and unescape them when reading. '%' becomes "%25" and ';' becomes "%3B". The '%' must be replaced first on save and restored last on read, otherwise a literal "%3B" typed by a user would come back as ";". Changing the separator to some other character would only move the problem, and it would break values users already have saved. Switching to a structured format would do the same. With escaping, old values without '%' still read exactly as before. An old value that happens to contain "%25" or "%3B" would now be decoded, and that seems an acceptable rarity. The item text itself stays unescaped, so the three-part check keeps working. The comments in both classes should describe the new encoding.

The tests should round-trip through the real document settings. Each test creates one data object, sets the selected item and a content with a semicolon, and saves. A fresh object with the same settings key then retrieves. For the house entrance form, I'd check "Dorfstrasse" with "12;14". For the information form, I'd check "AV01" with "Mauer;Nord". Each test compares item and content together, so it catches both a lost selection and truncated text.